Several methods in the Moku result set base class use placeholder local names like num, num1 and num2, which say nothing about what the values mean. Anyone reading getY, updateDrillNavigationProperties or containsDataCells has to trace each value back to work out its purpose. The wanted outcome is that these locals carry names that describe their role, so the logic reads clearly, while every method behaves exactly as it does today.

Right now getY copies position into num1 and colSize into num2. It returns the negated position when the column size is -1 and the integer quotient otherwise. The -1 special case is probably there to avoid overflow when dividing by -1, and it has to stay. In updateDrillNavigationProperties, num holds clearAggregations converted to 1 or 0. It is checked per delta drill to decide whether clearAggregation runs for that drill's member. In containsDataCells, num is 1 only when both the ROWS and COLUMNS axes have tuples. When it is 0 the method falls into a branch that returns false if dataCells is empty. None of the names say any of this, so I'm renaming them to dividend and divisor, clear, and hasBothAxes.

I could go further and turn the int flags back into plain bools, or inline the copies in getY. Either would change the expressions, not only the names, and this is meant to be a pure readability pass with no risk to behaviour. So I'm keeping the types, the conditions and the -1 guard exactly as they are and only renaming. Other files in the same style probably get the same treatment. The names are method-local, so no callers are affected. A test should pin down that getY still returns -position when colSize is -1 and position / colSize otherwise, and that containsDataCells still returns false when an axis lacks tuples and dataCells is empty.